The battle's startup code reads every file under PatchServer/Resources and registers each as a text asset, one by one, before any prefab is set up. The login tables already reach the player through the host's ordinary resource lookup, so there are two ways of serving the same kind of file. The stage files and battle data should be found the way the tables are, with nothing copied up front. The battle's prefab registrations also mix a private set of helpers with hand-written wiring and should be made uniform, so adding a prefab takes one consistent call.

Today `RegisterBattle` starts by walking `PatchServer/Resources` with `Directory.GetFiles` across all subdirectories. For each file it builds a relative path with no extension and forward slashes, and hands `PlayerLoopHost.RegisterAsset` a new `TextAsset` holding the file's text. That is how `TerrainManager.LoadStage` ("Stage/<name>") and `BattleDataManager` ("GameData/<name>") find their data. Every file is read into memory at startup whether the battle ever asks for it or not.

Boot already gives the host a folder to look in for the exported login tables through `PlayerLoopHost.ResourcesPath`. The cleaner fix is to let the host look in more than one folder. Boot would then list `PatchServer/Resources` first and the tables' directory second, and the battle's copy loop goes away together with its `System.IO` using. The comment at boot should say that no path exists in both folders. The order then never decides which file wins, and nobody has to reason about shadowing. I still need to check that the host's lookup really does strip the extension and match subpaths the way the old loop did, so "Stage/Stage01" and "GameData/HitTimes" resolve the same as before. The asset name the old loop set (the file name without extension) is another thing to confirm, in case any caller reads `TextAsset.name`.

The prefab side has two `Loaded` overloads and a `Prefab` helper declared here. The arrow tower and `Prefab/Stage/Stage01` skip them entirely: they call `PlayerLoopHost.RegisterPrefab` directly and call `Add(t => root, ...)` themselves inside the callback. That is exactly what `Loaded` with a callback already does, so I fold both into `Loaded`, passing `typeof(DefenceBuilding)` and `typeof(TileLayerHelper)` as the types. Neither of them touched `sRoots`, and `Loaded` does not either, unlike `Prefab`, so nothing changes about which components other objects' references may resolve to. `Prefab` is the one that unions the game-assembly types into `sRoots`, and that distinction must survive.

I drop the local helper definitions here and rely on a single `Loaded(path, then, params Type[] types)` kept in a shared part of `Program`, where `Prefab` lives too. Other jobs can then register prefabs through the same calls, probably. With one overload left, the hero panels that need no extra setup pass `null` as the callback. The shared `Loaded` must therefore skip a null `then` rather than invoke it. I need to check that before relying on it, or the three `HeroController` panels throw on load. The call order inside the callback stays the same: `Add` runs first and then the callback. So the tower's `GetComponent<DefenceBuilding>` and the stage's `GetComponent<TileLayerHelper>` still find their components added.

The blank effect art stays on a direct `RegisterPrefab` with an empty callback, since it adds no components. `Attack` and `NoEffects` stay as they are.

A test should start a PvE stage and confirm three things. `TerrainManager.LoadStage` gets the stage text and the battle data loads from `GameData`, both now served from the folder list instead of the registered assets. The arrow tower still has a `DefenceBuilding` with the one-second "Attack" clip and an `ArrowBullet` bullet. The stage root still has its `TileLayerHelper` sized from the `Pathfinder` and the "Field" collider. A lookup for a login table should still succeed with Resources listed first. It would also help to check that the hero panels load without error with a null callback.